The Stammdaten group in the navigation bar has no links to the master data lists, so users cannot open a particular list such as species, observers or biotopes from there. Add a link for each master data list except the users, which the application menu already manages.

The nav bar builder switches over ShortcutBar.eModule to fill each group. Some modules already get their own links, such as the map modules or the "BeobachtungenFiltern" item, but Stammdaten falls through with nothing in its group. I am adding a case that loops over the values of eMasterData and skips Benutzer. Each item takes its caption from GetEnumDescription, so adding a new enum value later also adds a link without touching this code. Each item's Name is "Stammdaten_" followed by the enum's integer value, and its click raises MenuClickedEx the same way the existing items do.

Elsewhere, frmMain's MenuClickedEx handler has to parse that suffix back into an eMasterData value and call ShowStammdaten. That means the prefix length of 11 must match the name I build here. A test should check that every enum value except Benutzer gets exactly one link with the right caption, and that clicking a link opens that list.